The scoring tests build their event by writing it straight into the local backup, so the path from the backend through a normal division load is never exercised. The fixture should put the event into the backend through the app's own calls and load it from there. A restart should still reload the division from the backup that load writes. The ScoringTests comments need to describe this accurately.

Right now EventFixture.Backup builds a BSEvent and participants by hand and passes them to the event manager's initForEvent, backupEvent and backupDivision. It then calls loadAllDivisionsDataFromBackUp. Because of that, scoring, stats, graphics feed and print tests only ever start from a backup that no real load produced. The backend calls for users, events, the heat draw save and participants are skipped. So is the step where loading from the backend writes the backup. I am rewriting the fixture to go through admin_addEvent with the division, the heat draw manager plus heatMgr_save, and admin_addUser for each rider, then to load the event the way the app does. That is more faithful than seeding the backup directly.

In ScoringTests I only need to fix the comments. The class summary should say divisions come from the backend via loadAllDivisionsData, which writes the backup, and that a restart reloads from that backup. The LoadRound summary should say "from the backend". Riders now carry real names, so tests elsewhere should pin down that those names appear in rankings, feeds and participant rows.